When the game draws the street that hosts the carnival challenge and records when it starts, neither fact is written to storage at that moment. They only persist when the general challenge save routine runs later. If the game is closed or killed in between, the draw is lost. On the next launch the challenge can land on a different street or restart its clock. The drawn street and its trigger time should survive a restart as soon as they are set, and the saved values and defaults should stay as they are today.

Today `cityIDForEnableChallenge` and `ChallengeTriggerTime` are plain static fields on `Global`, defaulting to -1 and the empty string. The challenge load routine reads them from PlayerPrefs under the keys "cityIDForEnableChallenge" and "ChallengeTriggerTime", and the matching save routine writes them back. That save routine also writes the unlocked, completed, enabled and reward-claimed arrays, `latestChallangeLevelUnlocked`, `preCityIDForEnableChallenge` and several flags. So these two values only reach storage when something calls the whole save. The code that draws the carnival street and stamps its start time probably assigns the fields and moves on. Nothing forces a save there, so the window between the draw and the next full save is where the state goes missing.

I could add a call to the full challenge save at the draw site. But that writes every challenge array whenever a street is drawn, and it relies on each place that assigns these two values remembering to do it. The better fix is to make the values persist themselves. I'll turn both into static properties whose getter reads storage and whose setter writes it, using the `GetS`/`SetS` and `GetI`/`SetI` helpers the class probably already uses for other self-saving values. `GetI(-1)` keeps the old default for the street id, and `GetS()` presumably defaults to "" as the field did. Then every assignment is saved at once and every read sees the stored value. I'll add a short comment saying the draw saves nothing else, so nobody folds them back into fields.

Once they persist themselves, the two values have to come out of both the challenge load and save routines. Loading would just reassign them to what they already hold. Saving would write them a second time. I'll leave `preCityIDForEnableChallenge` in the bulk routines as a plain field, since the draw doesn't set it. One thing needs checking: the helpers must resolve to the same keys as before, which is likely if they key by member name. Otherwise existing players lose their current carnival draw on update. I also need to check that nothing takes these members by `ref` or `out`, because properties can't be passed that way. And any code that touched them as fields will need a recompile.

On edge cases, every read now goes to PlayerPrefs. That is cheap, but I should watch for per-frame reads in timer code. Whether a write actually reaches disk before a hard kill depends on when PlayerPrefs flushes. That is worth a look, and if the helpers call Save it's covered. A street id of -1 must still mean "no street drawn", and an empty trigger time must still mean "not triggered".

A test should assign a street id and a trigger time, skip the challenge save routine, and then read them back from fresh PlayerPrefs state. The values must come back. With the keys absent, the street id must read -1 and the trigger time "". Running the challenge load routine must not overwrite a value that was set after the last full save.